The smart data window lists a driver's values, but the statistics counters it reads cannot be seen as histograms. Users want those counters shown as histogram images next to the rest of the smart data, so that usage distributions can be read at a glance.

This view model builds design-time sample data in internal_smartDataList. It holds two SmartDataEntryCell items, each wrapping a SmartDataEntry built with six arguments: DriverMode.Absolute, "Channel 1", "Parameter 1", a unit, a value (12345.6 as a string, and 55d), and false. To place histograms alongside smart data, SmartDataEntry is getting one more constructor argument. It probably links an entry to the auto or statistics parameter it came from. Every call site must then supply it, and these sample rows are among them.

The sample rows come from no driver and no parameter map, so I pass null and leave the rest of each row alone. I could give the new argument a default value so old calls still compile, but then a call site could quietly drop it. An explicit null makes the choice visible. The catch is that whatever reads this new field in the view must handle null without failing.

No test targets this sample list. The real coverage lies in the histogram tests, which pin the counters-to-bars mapping and when a statistics parameter gets selected.